When a saved achievement string for the penalty or challenge group has fewer entries than the group has achievements, loading stops entirely. Every group loaded after it then keeps its current state instead of its saved progress. A short save for one group should not block the other groups from loading.

The load routine walks each achievement group against a split saved string in tempArray. In the penalty and challenge loops, when the index passes the end of tempArray, the code returns from the whole method. The comment even says so. This means a save written before new achievements were added to a group, and so shorter than the array, quietly skips loading for every later group. That is the bug. The entries of the short group that have no saved value should keep their current state. That part is reasonable.

Swapping the early return for a break in both loops keeps that per-group behaviour and lets the method go on to the next group. I'll update the comment to match. I should check any other group loops in this method that use the same guard, and probably any other file that loads this way. A test should load a short penalty string followed by a full challenge string. It should check that the penalty entries past the end keep their current state and that the challenge unlocks still load.